Settings ▸ Device Settings is only a titled blank screen today, so a workstation cannot record its devices there. Without a saved CardProcessor device, a Monetra UniTerm card sale has no device to run against. The screen should list this workstation's device rows and let a user pick a device type and its connection details and save them. It should refuse to save when no type is chosen. Once a CardProcessor device is saved, a Monetra card sale on that workstation should go through.

At present DeviceSettings is a bare Form with one bold "Device Settings" label. Its callers need it only so MDIPOS.LoadForm can show it and the menu item has a title. Nothing on it reads or writes pos_devicesetting. The readers of that table (the POS screen, Rx e-sign, and the Monetra UniTerm client reading CardProcessor) probably find no row for the workstation, so a Monetra sale cannot succeed. I am turning the form into a partial class with a designer file. It gets a type combo, a device combo filled per type from the ids each reader knows, a COM port list from SerialPort.GetPortNames, the IP and serial fields, and a grid of this harddiskid's rows. I am building the real editor rather than seeding rows by hand, because the menu item already exists and users expect to configure devices there.

The main edge case is saving with no type selected. That must stop with "Please select the device type." and write nothing. The CardProcessor type offers only the Ingenico (Monetra UniTerm) entry and no numeric id, so the save path has to cope with a device that has none.

The test should go through the menu, the way a user does. It first seeds a Monetra PCChargeUser row, using the test runner's process name as the UniTerm path so UniTerm counts as running. It then checks that an empty save is refused, picks CardProcessor and COM3, and checks that the save succeeds. Last, it runs MonetraUniterm.ProcessCreditCard and expects "Transaction SUCCESSFUL.", which shows the saved row is what the client reads.